The main VSdocman options form no longer builds against the current settings manager, dispatcher and collection editors, whose members now have different names. The form also cannot refresh its controls after preferences are imported or reset, and other code that needs the selected project profile read back from the controls has nothing to call. The form should build again with the same behaviour: saving on OK, prompting about pending changes on Cancel or close, compiling projects and switching profiles. After an import or reset it should show the current values, and the selected profile should be read back from the controls before saving.

Today the form talks to an older surface of the settings object. It reaches solution profiles through SolutionSettings, using GetCurrentProfileName, LoadSolutionProfile, SaveSolutionProfile and SetCurrentProfileName. On closing it checks IsSaveNeeded, calls SaveAll and ClearSaveNeeded, and reads Preferences.Preferences, PreferencesFileName and ProjectSettings. It obtains the manager with SettingsManager.GetInstance and builds through Dispatcher.CompileProjects. The solution profile dialog in the settings GUI also moves from SolutionProfiles and AllProjectSettings to SolutionStore, GetActiveProfileName, LoadProfile, SaveProfile and ProjectSettingsData, so the form has to move with it. I will move every call site to the current names: SolutionStore and its active-profile members, IsModified, ApplyChanges, DeleteTemporaryFiles, CurrentPreferences, PreferencesFilePath, ProjectSettingsData, SettingsManager.Create and CompileProjectList. The editors become TagCollection, FilterCollection and TopicCollectionEditor1.Initialize.

The close logic has to keep its shape while the names change. With a non-OK DialogResult it still saves the solution, project and global settings. Then, if IsModified reports pending changes, it asks the user. Cancel sets e.Cancel and exits before DeleteTemporaryFiles, so the same question comes back on the next close attempt. Yes applies the changes. No does nothing and falls through to cleanup. cmdOK_Click applies the changes and cleans up, and it sets DialogResult to OK before Close so FormClosing skips its prompt. A test should cover each of these paths, and especially that Cancel leaves the form open with the pending state intact.

I am also fully qualifying Windows.Forms.DialogResult as System.Windows.Forms. The partial form probably no longer resolves reliably because some other namespace now matches the short form. Full qualification is the cheapest fix and does not depend on how imports are arranged. The reference dialog elsewhere does the same with ProfessionalColorTable.

The routine that loads a profile into the controls calls SelectProjectInPropertiesCombo first. That selection is probably handled, or no longer exists, on the path that reaches it, so I drop the call rather than rename it. Whether the properties combo still ends up on the right project still needs a check.

Three pieces are missing. First, there has to be a way to push preferences into the controls and then reload the profile, for use after an import or reset. Writing a dedicated loader that mirrors ReadPreferencesFromControls is better than re-running the whole initialization, because it keeps the current selection. It must follow the same sign convention: a positive wordWrapLength means the checkbox is checked, the numeric box shows the absolute value, and checkForUpdatesInterval works the same way. autoInsertEol equal to 1 checks its box, and the modal and modeless radios are set from useModalEditor. Second, the topic tree needs refilling from the selected profile's customTopics. Third, there has to be a reverse of LoadProfileIntoControls that reads checkboxes, radios and text boxes back into _selectedProfile. In that reverse, fileNamingConvention maps to Toggle.On or Off, insertSourceGlobal becomes 1, 2 or 0, and enumSorting becomes Low, High or Medium. These mappings must match the load side exactly, so I will check each control against LoadProfileIntoControls as I write them. Both helpers use On Error Resume Next, like the existing readers, so a single control that fails does not stop the rest.

Tests should round-trip values through the controls: negative and positive word-wrap and update intervals, every insertSourceGlobal and enumSorting choice, and the topic and filter collections. Each value should come back unchanged. A test should also confirm that a compile action loads the active solution profile through SolutionStore.